The test suites each carry their own reflection code for raising mouse events on form buttons that PerformClick does not trigger. The Select Customer press in the JobsHost tests also needs a right-button release. Consolidate this into one shared way of raising such events, so every test suite uses the same code.

In JobsHost the `pressed` lambda looks up `btnSelectCust` and calls the non-public `OnMouseUp` on Control through reflection. It builds a MouseEventArgs with the button it receives, which can be other than left, and its use of BindingFlags is why this file imports System.Reflection. JobsDropOff has a private `Mouse` helper that does the same thing but always uses the left button. JobsDhl has its own private `MouseClick`. The three copies exist only because each helper is private to its class.

I'm moving `Mouse` into the public `Dialogs` module and giving it an optional `button` parameter that defaults to left. That way the DHL and drop-off callers need not pass a button, and JobsHost can pass its button through. With that in place, JobsHost no longer needs the System.Reflection import. The existing host test should still show the customer name and phone after each press with the same button as before.